The WebSocket client side of this code does not interoperate with real servers. The opening handshake request starts with a debug banner instead of the request line. It hardcodes a local host and origin, and it does not end the headers with a blank line. Medium-size frames also carry their 16-bit extended payload length in the wrong byte order. The handshake and frame headers need to follow the protocol so that servers accept and parse our connections and frames.

Right now `GetFirstShakeHandRequestContent` returns a string that begins with "\r\n--- request header ---\r\n". That looks like leftover logging text, and a server reads it before the GET line. The Host and Origin headers are fixed to one local address and port. The string also stops after Sec-WebSocket-Version with no terminating "\r\n\r\n", so a server may wait for more headers. I will drop the banner, build Host and Origin from `this.RemoteAddress`, and end the request with the blank line. I still need to check that RemoteAddress yields a plain host:port form that suits both headers.

In the 126 extended-length path, bytes 2 and 3 currently hold size low byte first. The protocol wants network order, so the high byte goes first. I am swapping them rather than reaching for a BitConverter helper, which follows machine endianness. The mask bit is set in byte 1, so the payload must be masked; the new MiscHelper.Mask does the XOR. A test should check bytes 2–3 for a size like 0x0102, and that the handshake text starts with "GET" and ends with "\r\n\r\n".